The user data the client keeps lacks several things the server already sends at login. These are how many builders and researchers may work at once, the research levels, the running research works and the owned armors. Without them the client cannot show researches, queue limits or equipment.

Right now the user holds cities, push notification switches and the like, but nothing about researches, workers or armors. The login reader in Game therefore has nowhere to put those fields. I'm adding plain properties to the user data: Builders and Researchers as settable ints, Researches as a dictionary from research id to level, ResearchQueue as a list of WorkData, and Armors as a list of ArmorData. The collections are get-only and initialised, matching PushNotifications, so readers fill them rather than replace them.

Game has to read these at login. Builders and Researchers default to 1 when they are absent. ReadWorks clears and refills the research queue keyed by "id". BuildingManager has to update the queue and the levels as works start and finish. A test should check the worker defaults, that research levels land under the right id, and that a second read of the queue replaces the first rather than appending to it.